Region codes are scattered as bare string literals ("03" for Lombardy, "16" for Puglia) throughout the service-registry factory selection and the message processors that route by region. Readers have to remember which code means which region, and a typo in one place silently breaks routing. The region checks should read by region name, with each ISTAT code defined in exactly one place.

Today the static factory's GetFactory compares the region argument against "03" to hand back the SISS factory. GetSISS and GetSIST cache their factories in the instances dictionary under the keys "03" and "16". Elsewhere, the processor list builds ServiceRegistry("16") and ServiceRegistry("03"), and the SIST and SISS processors compare the region querystring value against the same literals. Nothing ties these strings together. If one copy drifts, the cache key, the registry region and the routing check stop agreeing, and there is no compile error. I'm moving them onto named constants, CodiciIstatRegioni.LOMBARDIA and PUGLIA, in valvivex.CareMap.Core.Utils, and adding that using directive wherever the constants are needed. Behaviour is unchanged as long as the constants still hold "03" and "16".

I'm choosing string constants over an enum because the values come straight from the querystring and serve as dictionary keys. An enum would force parsing at each boundary, which is beyond what this cleanup is meant to do. This factory file only has the SISS branch visible in GetFactory, so I should check how GetSIST is reached. A test should pin that GetFactory with "03" returns the SISS factory and that repeated calls return the same cached instance. It should also pin that each processor's region check accepts only its own code.